Several problems in the file tools need fixing together. Wildcard patterns treat characters such as '.', '+' and '(' as regex syntax, so "file(1)*" misses "file(1).txt" and "a.b*" matches "aXb.txt". File copy and compare crash their worker thread when no progress callback is given and a file cannot be opened. Skipped copies can still be reported as successes. Name comparison uses full paths, so files in different folders never match. A move between drives only deletes its source if the UI does it. Callers should get correct matching and reports without extra work.

Both wildcard builders split the pattern on '*' and join the pieces with any_chars, wrapping each non-empty piece in parentheses. Each piece goes into the regex exactly as typed, so '.' matches any character, '(' opens a group, and an unbalanced bracket makes the Regex constructor throw. In the builder that returns a Regex, that exception falls into the catch, which shows a message box and returns null. Users type file masks, not regexes, so the fix is to run each piece through Regex.Escape in both builders. I am not turning '?' into a one-character wildcard, because that would change what existing masks match. The catch stays, but its comment should stop using unbalanced brackets as the example, because escaped text can no longer cause that.

The copy thread calls m_progress_notif directly in the two catch blocks for opening the source and the destination. Every other notification in the thread is guarded, so a caller that passes null for the callback gets a NullReferenceException on the worker thread as soon as a file is missing. FileActionCompare has the same unguarded calls when either of its two files fails to open. I will wrap all four calls in a null check. The behaviour I need with no callback is that the thread returns quietly and, in the compare, the action is still marked Error.

At the end of the copy, the block for a stopped or skipped copy closes and deletes the partial file, and then a separate condition, !m_bStop, decides whether to send Success. A skip that is not a stop therefore reaches the success notice after its file has been deleted. Turning that separate check into an else of the skip/stop block means Success is sent only for a copy that ran to the end. I should still confirm that the leading condition of that block covers both the skip and the stop flags, as its body suggests.

For a move between drives, the batch loop copies the file and marks it SuccessCopy. Today the UI's Success handler deletes the source, and any failure ends up only in its log. That puts move behaviour in the display code, and a caller with a different handler never gets a real move. I will delete the source in the loop right after the copy succeeds and set SuccessMove. If the delete throws, I mark the action Error, send an Error notice with the exception message, clear the message, and continue without sending Success. Once this is in, the UI handler must lose its own File.Delete, or it would try to delete a file that is already gone. I also need to check that nothing else relies on a move finishing as SuccessCopy.

With CompareName set, the compare checks SrcFileName against DstFileName as full paths. A source and destination in different folders, which is the normal case, always get NameMismatch. Comparing Path.GetFileName of each side gives what the option's name promises. I am keeping the comparison case-sensitive, since loosening it is a separate decision.

The tests should pin down that "file(1)*" matches "file(1).txt" through both FileMatch and the precompiled path, and that "a.b*" no longer matches "aXb.txt". They should also check that FileCopy with a null callback on a missing source ends without creating the destination. Finally, FileActionCompare with a null callback, where the destination is held open with FileShare.None, should leave the action at Error.